Several things go wrong in the coaster editor, and the editor tests catch none of them. On a coaster that runs down a slope, turning it about its first segment with the right mouse button pushes the other segments outward. Adding a segment after one that has no railings fails. Ice mapping on the first segment with the right button reaches for a segment that does not exist. Ctrl+V before anything has been copied overwrites the segment's textures. Each should behave sensibly, and the editor tests should exercise these paths so the faults cannot return.

Start with rotation. The editor turns the coaster about segment 0. For each segment it takes tempVec, the offset from segment 0, and gets the world angle from its X and Z. The radius, though, is the full three-dimensional length of that offset. It then places the segment at that radius in the horizontal plane and restores the old Y. On a flat coaster that is harmless. On a sloped coaster the vertical part inflates the radius, so every turn pushes segments outward. The fix is to use only the X and Z of tempVec for the distance. I prefer that to dropping the Y restore or projecting afterwards, because the angle is already taken horizontally and the two should agree.

The existing rotation test runs on the default level, which is probably flat enough that this never shows. So the Play helper needs to start a chosen level. I'll give it a level number and a list of completed levels, passed through to the profile writer. I'll use level 1002 with 1001 completed, since Laguna 2 runs down a slope. The GameRun profile writer has to accept those values; I still need to confirm that its signature matches. The test records each segment's horizontal radius from segment 0. Then it drags with the right button from 160 to 220 and checks that each radius is unchanged to one decimal place. A small Horizontal helper computes the X/Z length of an offset. GameRun also needs RightMouseDown, RightMouseUp and Wheel, which post the matching window messages.

Next, railings. Adding a segment currently builds the new right railing from row nSegments-3 and copies that row's texture and effect. The comment there says that row must hold a non-null railing. If the segment before has none, this probably throws a null reference. The sensible outcome is that the new segment follows its neighbour and also gets no railings. The test selects the second-to-last segment with End and a wheel step and asserts that currentSegment is that row. It switches off whichever railings exist with NumPad1 and NumPad2, then adds a segment. It checks that the segment count grew by one and that both railings of the new row are null. The coaster has to be re-read after adding, because the editor may replace the instance.

Then the right button. The cursor-button branch sets seg to segments[currentSegment - 1] with no check, despite a comment saying it needs currentSegment of at least 1. On the first segment that indexes -1. I'll guard the branch with currentSegment greater than 0, so the right button then does nothing there. The test selects the first segment with Home, enters ice mapping with D4, asserts currentSegment is 0, and drags with the right button. Reaching the end without an exception is the assertion.

Paste currently runs whenever V and LeftControl are held. It copies texRailingFilenames and the other stored fields onto the segment even if nothing was ever copied, so it writes nulls. Gating on texRailingFilenames[0] being non-null is a reasonable sign that a copy happened. The test clones the segment's textureFilenames, since comparing the same array would always pass, and records textureScaleArgX. It presses Ctrl+V and checks that both are unchanged before the existing texture-loading steps run.

While in here I'm also tidying buffer ownership. DeleteSegment should dispose the removed segment's buffers and its railing row. Replacing the coaster on load or after generating a random one should dispose the old buffers. Coaster.Dispose should walk nSegments-1 railing rows rather than nRailings. The data-file test can call Dispose on a loaded coaster to exercise that. None of this is pinned directly beyond not throwing.